Several StreamingAppGenericAPIAndControllers methods use local variable names that hide what they hold. One example is AddGlobalSettings, which writes global settings into the view XML as "gs" elements. Its locals are called gs, gs1, gs2, gsx and gs3, and there is a boolean named exsear and an element named gsExpotSearched, which is misspelled and misleading. A reader has to trace each one back to its "name" attribute to know which setting it builds. The locals should be renamed after the setting they represent. The XML produced, the order it is written in and all runtime behaviour must stay exactly as they are.

AddGlobalSettings first builds an element for TurnkeyTimeoutMinutes from the turnkey settings file. It then asks for the IMDrivenMiscSettings service and, when that is present, appends elements for GlobalCenteredPopUp, GlobalNavigateOnDoubleClickWithoutMenu and GlobalReadOnlyModeUseSaveAndLock. If the ecospace is a DefaultEcoSpace, it also appends GlobalModalOfferOpenStandalone and GlobalSeekerGridShowImport. The timeout element is created at the top but only added to the root at the very end. With a name as bland as gs, that early creation and late add are easy to miss.

The trouble is only in the names. The numbered and lettered variables (gs1, gs2, gsx, gs3) say nothing, and the gap the gsx name leaves between gs2 and gs3 makes it look as if something is missing. exsear and gsExpotSearched seem to refer to an export or search feature. In fact the boolean decides whether the seeker grid shows import. It defaults to true and is read from the view model's GlobalSeekerGridShowImport tagged value, with a fallback of false, only when GlobalSeekerGridShowImportOnlyONTV is set. The name should say that directly.

I'll name each element after its setting: gsTurnkeyTimeout, gsCenteredPopUp, gsNavigateOnDoubleClick, gsReadOnlyModeUseSaveAndLock, gsModalOfferOpenStandalone and gsSeekerGridShowImport. The boolean becomes showImport. I keep the "gs" prefix because it matches the element name, so each variable still reads as the XML element it is. I considered pulling the repeated create, add-attribute, append pattern into a helper, and it would cut the duplication. It would also change the method's structure in the same step as the renames, which makes review harder, so for now I stick to renames.

Order and conditions have to be preserved exactly. The timeout element is still appended last, after the conditional ones, and I am not moving it up even though that would look tidier, because consumers might depend on element order. The null check on the service and the DefaultEcoSpace type test stay untouched. So does the `as` cast used again for GlobalModalOfferOpenStandalone. The attribute names and values stay byte-for-byte the same, because only the locals change and the strings are left alone.

The same cleanup belongs in the related controller and helper code. A data-directory path is currently held in appName. A session id is held in oldthreadculture. File contents read from disk sit in a variable called stream. The sidebar flag is called no. A last-index result is called indexofdoublequote even though it searches for any ending. The SysSingleton and SysCookie type lookups are ic and ic2. Those should get descriptive names as well. I also drop a pointless alias of streamingApp and a redundant IEcoServiceProvider cast where the ecospace is passed directly. Whether that call still binds to the same overload needs a quick check when it compiles.

There is nothing new to test behaviourally. A useful guard is a test that renders global settings for a DefaultEcoSpace with the misc settings service available. It would assert the sequence of "gs" name attributes and their values, including that TurnkeyTimeoutMinutes comes last. It should also cover GlobalSeekerGridShowImport both with and without the only-on-tagged-value option, so any accidental change in output or order shows up.